When a tooltip is shown while an earlier one still has a pending auto-dismiss timer, the old timer can close the new tooltip too early. Each tooltip should get its own full dismiss time. The faded background also looks too light when fully faded in and should be somewhat darker.

Today the show method activates the tooltip, starts the FadeInOrOut coroutine, and calls ShowToolTip. When dismissTimeInSeconds is greater than zero, it then probably schedules "AutoDismiss" with Invoke. Nothing cancels an earlier scheduled call. If a second tooltip appears before the first one's timer fires, that stale AutoDismiss runs and hides the new tooltip early. Calling CancelInvoke("AutoDismiss") right after ShowToolTip, and before the new timer is scheduled, clears the stale call. It also covers a new tooltip with no dismiss time, which should then stay up. I could track a timestamp or a coroutine handle, but the code already uses string-based Invoke, so cancelling by the same name is the smallest fix.

Separately, at the end of the fade-in the code after the loop forces the background alpha to 0.5. I am raising it to 0.6 for a darker overlay. The fade-out end value of 0 does not change. I should check whether the loop's fade-in target also needs to be 0.6, so the last frame does not jump. A test should show two tooltips in quick succession and confirm the second one survives past the first one's dismiss time.